Packages and bouquets do not fully work. When I send a package from a friend's town, the amount I pick in storage with the plus and minus buttons is ignored, so the package holds one item, not what I chose. In my own town, a package or bouquet that a friend left for me can be tapped, but nothing offers to open it. I want the chosen amount sent and taken from my silo. I want to open a package to see sender, text and items, then collect or throw it away. I want to pick up a bouquet and get its roses.

Today `PackageWidget`, on receiving the storage selection, sets `itemCount` to `Mathf.Min(1, selected.TotalCount - selected.UsedCount)`. The storage pick already records how many the player wants in `UsedCount`, set by its own plus and minus buttons. The widget throws that number away and starts from at most one. `OnClickPlus` also caps at `item.TotalCount - item.UsedCount`, which treats the picked amount as if it were already spent. So the count the player chose never reaches the package.

The fix is to take `selected.UsedCount` as the count and cap plus at the smaller of `PackageItemCountMax` and `item.TotalCount`. The storage pick is the one place the player sets the amount, so the widget should follow it, not keep a second count. A catch: the storage side may let the pick go above `PackageItemCountMax`. If so, the widget would start above the cap that plus enforces. That needs a look in the storage widget.

The other gap is in my own town. `PackageController` and `PosyController` load their objects, and the package gets `TraitTouchable`, but neither object carries a target action. Tapping them therefore shows no button that leads to reading them. `ActionButtonID` has no entry for packages or bouquets. I could add new IDs, but that would probably mean new button art and wiring in the action menu. The plain `Select` button fits, since the action only opens a reader. I'll write one small `TargetActionBase` subclass for each object type. `IsAvailable` requires `IsInMyTown()` and a controller found through the manager by the `Identity` instance ID. That keeps the button out of friends' towns and off objects already gone. `Run` hides the action menu and sends the read request with the package or posy ID. The controllers attach the component in `OnLoad` through `GOHelper.GetComponent`, as the package already does with `TraitTouchable`. The read reply, the collect and remove buttons, and the server handlers are probably handled elsewhere and need to line up with these requests.

For edge cases: the object must stop being tappable after it is collected or thrown away, so a second read can't be sent for a package that no longer exists. If the server reply is late, the controller lookup in `Run` must still succeed, which it should, since `IsAvailable` just checked for it.

The tests in `SocialTests` should pin all three flows end to end. For sending, pick storage slot 0, press minus twice and select. The shown count must read "3" before sending. The server must log `SiloItemChangeCount(SiloItemRef=101 DeltaItemCount=-3)`. A tappable Package should appear only after the send, probably the one now placed in the friend's town. For a package in my town, the reader must show Sender "Ann", Text "Corn for you" and Count "4". Collecting must log `SiloItemChangeCount(SiloItemRef=102 DeltaItemCount=4)`, and after Remove no tappable Package may remain. For the bouquet, the Rose Gift Widget must show Sender "Ann" and Count "2". Collecting must remove the Posy and log `TicketItemChangeCount(TicketRef=16001 DeltaCount=2)`. Every test also asserts no exception in the client log.